The two-way dictionary can get its forward and reverse maps out of step. Adding a pair whose value is already present throws only after the key is stored. Re-assigning an existing key through either indexer leaves the old pair behind in the other map. Duplicates should fail cleanly with both maps unchanged, and assignments should always keep the mapping one to one.

Today `Add` calls `dictionary1.Add(key, value)` and then `dictionary2.Add(value, key)`. A duplicate key throws at the first call, before anything changes. A duplicate value throws only at the second call, so the key is already in `dictionary1`. I check `dictionary2.ContainsKey(value)` up front and throw an `ArgumentException` before touching either map. I prefer that to catching the failure and undoing the first add. The indexer setters only overwrite entries. Setting `map["a"] = 3` leaves `1 -> "a"` in the reverse map. Setting a value that another key already holds leaves that other key in the forward map pointing at it.

For both setters I first call `Remove` with the key and then with the value, and only then assign. This drops the key's old pair and the value's old pair. It relies on the existing `Remove` overloads clearing both maps, which I still need to confirm. I also need to check how the calls resolve when the two type arguments are the same. The test should cover reassigning from each side. It should also check that moving a value that another key holds leaves exactly one pair, so `Count`, enumeration and `Values` all agree.